The team-play code hard-codes the tournament schedule IDs: the literal 1 for the main schedule and 2 for the other one. These literals appear in the scene controllers, the dialog flow, the standings screen and the sync code. Anyone reading `Get(1, ...)` cannot tell what the 1 means, and changing which schedule the game uses means finding every copy. The schedule IDs should be named once and used everywhere by name. Nearby vague names should also be cleaned up. Behaviour must stay the same.

Today the TournamentScheduleFactory.Get calls in this controller pass the bare literal 1. The same holds for the standings controller and TeamPlayDialogFlow. The sync code in TeamPlay calls SynchronizeSchedule with 1L and 2L, and it branches on `scheduleID == 1L` to decide whether to fetch recent tournaments. That branch is the risky part: if the fetch calls and the comparison ever disagree, schedule 1 quietly stops getting its recent list. I'll add named IDs on TelratraTeamPlay, TournamentScheduleID and NewScheduleID, and use them at every call site and in that comparison. That way the value lives in one place.

A local constant in each file would be simpler, but it would just spread the duplication around. A shared constant in the team-play area fits better. The constant's type has to work both where an int was passed and where a long is compared, so I need to check that against the factory's Get signature. While I'm in these files I'll also rename unclear locals: `cing` becomes `signupPopup`, and `response2`/`response3` become names that say which request they answer. I'll also compare the registration-state enum directly instead of casting it to int. None of this should change behaviour. Tests should check that the same schedule IDs get requested as before, and that recent tournaments are still fetched only for the main schedule during synchronization.